The player's form code is cluttered with single-use temporary variables that make simple checks harder to read. One null check even copies dialogForm into a local and then ignores it. Tidy these spots so the logic reads directly, with no change in behaviour.

The play/pause handler stores GetCurrentPosition() in a local only to compare it against 1. EQ_GUI_Enable copies EQ_ButtonStatus into a local just to switch on it. SyncDialogCheck copies dialogForm into a local, tests that local for null, and then reads mode and Visible from the field itself. That mix is the confusing part, because it suggests a snapshot that the rest of the condition never uses. Inlining each expression keeps the same evaluation: the position is still read once, the switch still evaluates its operand once, and the dialog condition now refers to dialogForm throughout. I am not adding a real snapshot local, since no other code path here hints at concurrent reassignment.

This matches the renaming and inlining cleanup going on in the neighbouring files. No tests should change. A quick check that the play button, the compact checkbox reset, and the EQ checkboxes still respond as before is enough.